In AggregateBuildingsTool, several local variable names do not match what they hold, which makes the code misleading to read. The single-part result built from bufferB is named as if it came from bufferA. The set of existing building names is called "ids". The layer that holds Abflusshindernis2DDO features is named after the Geländemodell (terrain model). Anyone reading or reviewing the aggregation flow could draw the wrong conclusion about what data goes where. The names should describe the data they hold, and the tool's behaviour must stay exactly the same.

The tool buffers the selected buildings and splits the second buffer result, bufferB, into single parts with MultipartToSinglepartAsync. It then hands that result to ReplaceFeatures. The local holding this result is called bufferASinglepart. That suggests the first buffer is being split, which is wrong and invites a "fix" that would swap in the wrong input. In ReplaceFeatures, the hash set built from the Name property of every Abflusshindernis2DDO is called existingBuildingIds. It holds names and is passed to GetNewUniqueName, so "Ids" sits badly next to the real object IDs used elsewhere in the file. GetSelectedOids fetches the layer for nameof(Abflusshindernis2DDO) but stores it in gelaendemodellLayer, a name that points to a different domain object.

My plan is a purely local rename. bufferASinglepart becomes bufferBSinglepart, existingBuildingIds becomes existingBuildingNames, and gelaendemodellLayer becomes abflusshindernisLayer. I considered keeping the names and adding comments, but comments next to a wrong name still leave the misleading identifier at every use. Each variable is local to its method, so the rename only touches its declaration and its uses in that method: the ReplaceFeatures call, the GetNewUniqueName call in the create loop, and the GetSelection call. No signatures change, and no callers outside these methods are involved.

Nothing about control flow, the using disposal of the single-part feature class, or the naming logic changes, so behaviour should be identical. The main risk is a missed use, and the compiler would catch that. No new test is needed. Existing tests of the aggregation, if there are any, should still show that the single parts come from bufferB and that new features get unique names.